This view model in the UCView namespace still reaches the WPF application through the host's App class and still imports the ViewModeData namespace. That ties the control library to one host and to a namespace it should no longer depend on. The file should build on its own terms, with no App class reference and no ViewModeData import. GoalSingleEventDispatcher should resolve to the one in Common.Component.Common.Imp. Runtime behaviour must stay the same: the QR-code and administrator flows still update bound properties on the UI thread, and the scan-code dialog still opens owned by the main window.

Today the view model calls App.Current.Dispatcher.Invoke in four places. These cover the QR-code result branch, the administrator branch that sets NickName and IsAdmin, the branch that builds a ScanCodeForm, and the block that sets the bitmap and bound properties. The ScanCodeForm branch also sets form.Owner to App.Current.MainWindow. App here is the host application's class. Current is the static Application.Current inherited from the WPF base, so the code only needs the base type and never anything specific to App. The file also has a using for JalvaRen.Middleware.Model.Data.ViewModeData, which I want to drop.

I will switch every call to System.Windows.Application.Current. I use the fully qualified name and not the bare Application, because this file already imports System.Windows and several JalvaRen namespaces. One of those could probably contribute another type called Application, and the full name avoids that risk. The new UcShopInfoConfig, RetrieveCustModel and CloudSupplyBindingistFormViewModel files already use Application.Current.Dispatcher, and UcShopInfoConfig also uses Application.Current.MainWindow, so this file will match them. I also considered routing the calls through a shared dispatcher helper. That would be more churn than the need justifies, because the static property already gives the same object.

Once the ViewModeData import is gone, GoalSingleEventDispatcher has to come from somewhere that is not ambiguous. I will alias it explicitly to JalvaRen.Middleware.Common.Component.Common.Imp.GoalSingleEventDispatcher. I still need to check whether anything else in the file used types from ViewModeData. If something did, it needs its own using or a qualified name. I also need to look for other files in this library that still reference App or ViewModeData.

For behaviour, App.Current and Application.Current return the same instance, so dispatching and ownership stay as they are. If no WPF application is running, Current is null in both the old and new form, so that edge case does not change. The empty-URI guard before SetImg and the inner try inside the invoked delegate stay exactly as they are. A test should check that the library builds without the host App type. It should also check that the administrator path sets IsAdmin to true and NickName on the UI thread, and that the QR path opens ScanCodeForm with Owner set to the main window.